The StageData methods use unclear local and parameter names that make the stage-reading code harder to follow. The gather-type lookups take a parameter called `iindex` and hold the value in a one-letter `t`. The target-counting methods all keep their tally in a generic `num`. I want these names to say what they hold: the goal slot being read, the type found there, and the count being built. Behaviour must stay exactly the same. The point is easier reading and review of code that decides level goals, with no change to what any method returns.

Right now `GetGatherType(int iindex)` reads `_dataGJ[GetStageRow()+2, iindex]` into `t`. It folds any of `BACKGROUND_EGG_1` through `BACKGROUND_EGG_4` into `BACKGROUND_EGG_4` and returns the result. `GetGatherTypeEx` reads the same cell into `t` and returns it raw. `GetEnemyTarget` and `GetFlowerTarget` loop rows up to `GetStageRow()` and columns up to `GameEngine.GetInstance().colum`, and they increment `num` for each matching code. Nothing here is broken. The trouble is only that `iindex`, `t` and `num` tell the reader nothing. The same `num` pattern repeats across the other StageData partial files, such as `GetStageJewelsNum`, `GetMuskTarget`, `GetChainedTarget`, `GetTargetSand`, `GetChainLockTarget` and `GetBlackHoleTarget`. `GetToppestRow` also uses `num` as a row loop variable.

I will rename the index parameter to `slot`, since it selects a goal column in the third row after the stage grid. The local in `GetGatherType` becomes `type`. Each tally becomes `count`, and where `num` is actually a row index, as in `GetToppestRow`, it becomes `row`. In `GetGatherTypeEx` the temporary adds nothing, so I return the array element directly. I considered collapsing the egg check or sharing one counting helper across the target methods. That would change structure, not just names, and a pure rename is easier to verify.

Renaming a parameter is source-compatible for positional callers. Any caller that passes it by name as `iindex:` would break, and that still needs a search across the project. The existing comments stay accurate because no logic moves. They cover the egg folding, the column bound taken from GameEngine, and the overlapping if-tests in `GetChainedTarget` that can count a cell more than once. I must not touch that double-count behaviour here, even though the duplicated `659` comparisons look odd.

A test should confirm the results are unchanged for a fixed stage layout. `GetGatherType` should return `BACKGROUND_EGG_4` for each egg stage in a slot, while `GetGatherTypeEx` returns the raw id. `GetEnemyTarget` and `GetFlowerTarget` should return the same counts as before. `GetToppestRow` should still return the highest row holding a code other than 1 or 59.